Two places in the catalogue code use names that hide what they hold. In the loop that builds list nodes from `qdbm`/`qdmc` rows, the node is named `norm2Node`. In the code that expands a range like "8-4(1~4)", the names `ssrc`, `s1`, `n1` and `n2` carry no meaning. I want these read at a glance so the next person can follow the code without tracing it. Behaviour must not change.

The reader loop makes a `ListCatalogueNode` of type `ListCatalogueNodeType.List` from each row's `qdbm`, `qdmc` and `ID`, sets `Qdbm` and `Name` from `qdbm`, and adds it to `node.Nodes`. Its variable is called `norm2Node`, which suggests some norm level, not a list node. I'll call it `listNode` to match the enum value it is built with. The range expansion splits the source on '(', '~' and ')' and reads the first three parts: the prefix, then the two bounds as integers via `Convert.ToInt32`. It loops from the lower bound to the upper bound inclusive and appends prefix plus number, separated by ';'. I'll rename the pieces to `parts`, `prefix`, `first` and `last`. I'll also update the comment about the empty range so it uses the new names.

This is a rename only. The split characters, the `<=` bound, the separator logic and the format string all stay as they are. The edge cases stay the same too. If `first` is greater than `last`, nothing is added. A non-integer bound still makes `Convert` throw. All the renamed variables are local, so nothing outside these blocks refers to them. Existing tests, if there are any, should pass unchanged. A test worth pinning down is that "8-4(1~4)" still gives "8-41;8-42;8-43;8-44" and that a reversed range adds nothing.